The title screen's demo car does not play out as intended. It should roll right under the camera at about its top speed of 8. Between the soil markers it should slow under the plough and lay soil. On reaching the soil parent it should clear that soil. Without this the title animation looks broken.

Right now the scene builder adds the car's Rigidbody2D and leaves its mass and drag at their defaults. By my reckoning each wheel's torque pushes the car with about 2000, so a light body gains far too much speed in a single physics step and blows past MaxSpeed 8. Nothing resists the motion either, so the plough's cap of 4 between the markers at x 6 and x 24 never settles. I'd rather fix the body's physical properties where the body is made than add clamping logic to TitleCar. A mass of 100 keeps each step's gain small. A drag of 1 stands in for ground friction and brings the car down to the plough's cap.

SoilParent currently sits at y 0. Its trigger probably misses the car's path, so the soil is never cleared. I'm moving it to y 1, but I still need to confirm the car's height.

The test should check three things. After a second the car's velocity x should be roughly 7.5 to 8.5, with the camera still 2.8 ahead. In the soil stretch the car should cover 3.5 to 5 units a second and lay 3 to 5 pieces. Once it passes x 30, SoilParent should have no children.